In the template lookup of ServicioEmails, the fallback branch stores the template it finds in a variable called `resultado1`. The name says nothing and sits right next to an earlier `resultado`, so readers can mix them up. The variable should get a name that shows it holds the template found through the default culture fallback chain. Template resolution must behave exactly as it does now.

The method first tries a lookup whose result goes into `resultado`. If that doesn't return, it falls back through a chain: the current culture name, then the parent culture when its name isn't empty, then "es-ES", then "es". Each step calls ObtenerPlantilla with `out resultado1` and returns that value on success. If nothing matches, it throws the dependency exception that says no template was found for `rutaPlantilla`. The name `resultado1` looks like a leftover counter next to `resultado`, and it hides the fact that this is the default or fallback result.

I'll rename it to `resultadoPorDefecto`. It is declared by the first `out var` and reused by the other three calls, so all eight occurrences must change together, or the later `out` uses won't compile. A purely local rename keeps the order of cultures, the empty-parent check and the exception exactly as they are. No callers are affected because the variable never leaves the method. Existing tests for culture fallback, if there are any, should keep passing without changes.